When a register's value or one of its bit fields is set through the viewer, the field display can show the previous value instead of the new one. The displayed fields should always match the register's current value right after every set.

In both setters, the one that writes a bit field between LowerBit and the upper bit and the one that writes a whole register Value, RegisterControl.ValueToBits(myReg) is called before myReg.Value is assigned. ValueToBits probably splits Value into the per-field bit values that the control displays. If so, it splits the old value, and the field view lags one write behind. The fix is to call ValueToBits after the new Value is stored. The masking expression and the callback logic can stay as they are.

I could instead have the paint code or the callbacks recompute the bits. But keeping the conversion next to the assignment keeps one place in charge of bit state. Whatever reads the bits later, such as the NoCallBack display refresh and the write callback, then sees the current value. A test should call SetValue, for example 0x12345678 on TIMER_CFG, then set a field. It should check that each bit field's decoded value matches the new register value, not the one before it.